If the SteppIR port is reconfigured while a status poll is still waiting on the device, and the new port fails to open, the background poll can throw and take the whole service down. Also, after a successful open, polling only begins once the controller has sent a reply. A failed reopen should just leave the controller invalid. Polling should run after every successful open, whether or not the device answers.

Today, after Open sends 'R' and the first getStatus succeeds, it raises its property notifications and returns. Polling only begins from the receive path, which calls startTimer once no complete frame is left in the buffer. So a device that never answers is never polled. I'll call startTimer at the end of the successful open. startTimer already does nothing if a timer exists or shutdown has begun, so the receive-path call can stay as a second trigger.

The crash is in the timer callback. It checks IsValid, calls getStatus (which can wait a while after the last write), and then calls pollTimer.Change with only a shuttingdown check, no lock and no null check. If LoadConfig runs Close and a failing Open during that wait, the timer is probably dropped. The callback then dereferences a null pollTimer on a thread-pool thread, and that kills the process. Close and Open appear to drop or replace the timer under lock(this), so I'll take the same lock around the shuttingdown check and use pollTimer?.Change. Re-checking IsValid alone wouldn't close the race. A test should open on a pty and issue a command just before the first poll. While that poll waits, it should switch to a nonexistent port and call LoadConfig, then assert that IsValid is false and the process survives.